The animation loading and drawing code carries clutter that makes it harder to read: a list that is allocated twice and never used, and casts that convert values the compiler already converts implicitly. I want it tidied up, as part of a wider cleanup, with no change to how animations load or render.

In the per-file loop that loads animations, `splitStrings` is declared with a new list and then immediately assigned another new list. The loop probably never reads it, so I want to confirm that before deleting both allocations. If it is still used somewhere, the compiler will tell me. In the `Draw` call, the origin offset wraps each texture's `Width` and `Height` in `(float)` before building a `Vector2`. Those properties are integers, and the implicit int-to-float conversion produces the same value, so the cast adds only noise. I'm leaving the long repeated `textureList[...]` indexing as it is. Hoisting it into a local would be a larger edit than this pass intends.

The same kind of tidying is happening in other files too: dropping redundant casts and double allocations. The behaviour has to stay identical, so the check is that the project builds and that animations still load and draw at the same positions.